After frmMain opens the load form and closes itself, the toolbar and menu are not set up for the form the user now sees. They should reflect the load window that is actually showing, so its commands are available and correct.

In this routine frmMain builds a local instance, formLoad, centres it inside MDIMain with SetBounds, shows it, and then calls Proc_ActiveToolBar and Proc_ActiveMenu before Me.Close(). Those two calls are passed frmLoad, not formLoad. In VB.NET code converted from VB6, frmLoad most likely refers to a default form instance or the class itself. It is not the window that was just shown, so the toolbar and menu get set up against the wrong object, or against a default instance that is never displayed.

The fix is to pass formLoad to both calls, since that is the instance the user sees. I'm not turning frmLoad into a shared instance, because that would change how formLoad is created and positioned. I should check that both procedures accept a Form-typed argument and do not depend on default-instance behaviour elsewhere. A test should open this path and confirm the toolbar and menu match the visible load form after frmMain closes.